The script tests should cover statements that have a comment line in front of them. The cases that matter are an empty comment line ("--") and a one-character comment ("--x"). The script runner must still run each following statement whole, so that neither statement is lost or cut short. We need confidence that comment handling does not damage the statements that follow.

The script-rules tests cover the script options, a failure rolling the script back, and a procedure created for debugging. None of them puts a comment line before a statement. Comment stripping is where the edge cases live: an empty "--" line and a one-character comment. If the tokenizer mishandles a comment's length or its line end, it could swallow the statement that follows or merge it into the comment. I am adding a test that creates a table, then runs a two-statement script separated by "@", each statement preceded by one of those comments. It asserts that no error comes back and that COUNT(*) is 2. Counting the rows shows both inserts ran whole, which is a stronger check than an error being null.

For cleanup I drop the table in a finally block, as the neighbouring test does, so a failing assertion cannot leave the table behind. Both the create and the drop name DB2INST1 explicitly. The inserts use the bare table name, so they probably resolve through the default schema, which I assume is DB2INST1. I also update the header comment so it lists comment lines among the script rules.